In the difference-type enumeration of ClsWork, the flag that marks "present on both sides with different content" is named just Diff. Next to Exist1 and Exist2 that name reads vaguely, and it is easily confused with the diff list or the diff class. Rename it so it follows the Exist naming, with the value and behaviour left as they are.

ETypeDiff is a set of bit flags: Aucun 0, Exist1 1, Exist2 2, Diff 4, ErrLect 8. The comparison loop adds a ClsDiff built from Exist1 Or Exist2 Or Diff, which is 7, when a file exists on both sides and its MD5 differs. The member Diff sits next to mLstDiff and ClsDiff, so reading the code I keep having to check which "diff" is meant. Renaming it to ExistDiff matches the Exist1/Exist2 pattern and makes the bit's meaning clear.

I keep the value 4, so any stored or combined values, including the documented 7, stay the same. Only the name changes. I update the summary comment and the Add call in the compare loop. Other code probably tests this flag too, such as display or filtering logic that checks for the value, and it still needs a look so every reference is renamed. The compiler will flag any that are missed. A test should check that a file present on both sides with a different hash still yields a ClsDiff whose type equals 7.